Tests that wait on asynchronous work hand-pick their own timeout for each wait, using different values in different places. This makes waits inconsistent and fragile on slower machines. Waits should rely on one shared default timeout instead of per-call numbers chosen ad hoc.

In StartupBranchTests, two tests wait with Harness.Until and pass an explicit 10 as the second argument. One waits for the bundle download against StandInServer, the other for LoadProgressPanel to finish loading two bundles that share the md5 "same". Elsewhere, ComponentTests passes 5 and TableAndMessageTests passes 10. These per-call numbers are arbitrary and drift apart. A test that needs more time on a loaded machine fails early, and a reader cannot tell whether a given value was chosen on purpose.

I plan to drop the argument at every call site and let Harness.Until supply its default. I still need to check that the default exists and is at least as generous as the values it replaces, because otherwise these waits get stricter. The assertions that follow each wait stay as they are: the saved count, the shared md5 refcount of 2, and both resource lookups. The tests should still pass when each condition is met, and should only fail through the shared limit.